Anachronism missions in the interior room and underground chamber variants complete on the same rule as ordinary missions: only once every hostile in the chunk is gone. The goal of those rooms is to clear out the monsters that belong to another time period. The mission should succeed as soon as no such out-of-period monster is left, even if native hostiles remain.

Right now CheckForMissionCompletion skips staging-area nodes and the GroundLevelPotentialWindshelter node. For every other node it returns early while Chunk.GetHasAnyHostiles() is true, and otherwise it sends the success message. Nothing distinguishes InteriorFixTheAnachronismsRoom or UndergroundFixTheAnachronismsChamber. So a leftover native hostile can block an anachronism mission from ever finishing, even though its real target is gone. I'll make the early-return check depend on the node type. For those two anachronism node types I'll call Chunk.GetHasAnyMonsters( Chunk.Region.TypeData.FromTimePeriod ). Every other node keeps GetHasAnyHostiles. I'll also update the doc comment so it states the new rule.

This only works if some actor types are actually marked as eligible anachronism monsters, so the chunk-monster branch in the actor sub-data sets MissionAvailability_Anachronism. I still need to check that Region.TypeData.FromTimePeriod is always set in those regions and that GetHasAnyMonsters filters the way I expect. A test should cover two cases. An anachronism room with only native hostiles left should succeed. A room that still has a from-period monster should not. Normal rooms should still wait for every hostile.